The item pickup panel keeps the buff and debuff slots from earlier items. Opening it for a second item stacks that item's effects on top of the old ones, which shows wrong information. The scroll input hooks also stay attached after the panel is destroyed. Each pickup should show only the current item's effects.

In Setup, the code resets the scroll content pivot and then instantiates one slot under _buffDebuffHolder for each entry in loot.Effects. Nothing clears the holder first, so calling Setup twice for the same loot leaves two slots where one belongs. The fix is to destroy every existing child of _buffDebuffHolder before the loop runs. Destroy is deferred until the end of the frame, so a test should let a frame pass before it counts children. I'm keeping the holder and clearing it rather than pooling slots, because that is the smallest change. The test should call Setup twice with a single-effect loot, wait briefly, and assert that exactly one child remains.

Separately, the scroll action's started and canceled handlers are anonymous lambdas. They can never be unsubscribed, so they outlive the object. I'm turning them into named methods, StartScrolling and StopScrolling, and removing them in OnDestroy. The title screen's InputUser.onChange subscription needs the same unhook in its OnDestroy.